When initialization of this form fails and the abort report dialog appears, the form's general error flag stays unset. Other code that checks that flag therefore treats the failed form as healthy. The page up and page down shortcut also tests the scroll state with a bare literal 2, which is hard to read.

In the catch block, the code sets mblnIsExceptionThrown, shows a draveLia abort report built from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and then disposes the form. It never sets mblnErrFlag. Any logic that relies on mblnErrFlag to skip work or close cleanly probably misses this failure path. I still need to check where mblnErrFlag is read. I will set it next to mblnIsExceptionThrown and before the dialog is shown, so it is set whatever the dialog does. I will not merge the two flags, because they are probably consumed in different places. A test should force an exception in this path and confirm that both flags end up true.

Separately, GetScrollState(2) in the page up and page down branch uses a magic number. I will pass a named constant, ScrollStateVScrollVisible, instead. Its value must stay 2 so the behaviour does not change. I need to confirm that constant exists, or define it in this class.